The part-time attendance business object no longer fits the data layer it sits on. Its entity now uses the database column names with underscores, such as Emp_No, R_Mam and Ezafe_T, but this class still uses the old names without underscores. It also opens connections through an old factory and connection-string property that the shared base no longer offers. As a result it probably fails to build. I want the class to compile against the current entity and base class. The insert and update statements it builds, and its key and report lookups, must behave exactly as they do now.

Right now the class opens its Dapper connections in two places: the by-key lookup and the report query that works from Persian year-month codes. Both call DatabaseFactory.CreateConnection with the Connectionstring property, and the file imports two Dalnoro.Framework.BusinessBase helper namespaces. The insert and update builders take InsertCommandFormat or the update format and fill it with string.Format. They pass entity.EmpNo, Year, Month, Movazaf, Sabet, Hozoor, RMam, RMor, RBh, SMam, SMor, SBh, the three meal fields, Karkard, R2TMam, R2TMor, EzafeT, Mazad and then either BranchCode or the key triple.

The entity's property names have changed to match the columns one to one: Emp_No, R_Mam, R_Mor, R_Bh, S_Mam, S_Mor, S_Bh, R2T_Mam, R2T_Mor and Ezafe_T. That is probably so that Dapper and the EF base can map them by name without extra configuration. The old factory and helper namespaces are also going away. I could add old-name alias properties on the entity instead, but that leaves two names for every column and invites mismatches. So I am updating the references here.

For connections, the file already imports System.Data.SqlClient, and the base in ServiceShared is expected to provide DapperConnectionString. That still needs a check on the base class. Building a SqlConnection directly from it is the simplest option that keeps the using blocks and their disposal unchanged. Keeping a factory only to wrap one constructor adds nothing. I will drop both old using directives, since nothing else in the file should need them once these references change. I will confirm that by building.

The main risk is argument order. The format strings use positional placeholders, so every renamed property has to stay in its exact slot. In the insert, Emp_No comes first and BranchCode last. In the update, Mazad is followed by Emp_No, Year and Month a second time for the WHERE clause. As the existing comment says, that means an update cannot move a row to another employee or month. Year, Month, Movazaf, Sabet, Hozoor, Breakfast, Lunch, Diner, Karkard, Mazad and BranchCode keep their names. I am not touching the procedure name, the PartTimeSelectByKeyResult mapping or the grouping logic. Whatever builds InsertCommandFormat and the update format also needs a look, as do any other callers of the old property names on this entity.

A test should fill an entity with distinct values in every field and assert that the generated insert and update text puts each value in its expected position. It should also check that the update's trailing key values equal the entity's own Emp_No, Year and Month. Against a test database, GetPartTimeeByKey and the report query should return the same rows as before the switch of connection source.